The archive processing code refers to the per-item file type through the `Archive.` prefix, as a type nested in `Archive`. That type is moving out to the namespace level. The code needs to compile against the new location with no change in how items are processed.

Right now the loop that copies `Archive.virtual_items` into a temporary array declares it as `Archive.ArchiveFiles[]`. `ProcessFiles` takes `ref Archive.ArchiveFiles`. Yet the same loop already assigns each element to a plain `ArchiveFiles aItem`, so the bare name resolves in this file. The qualified form is the odd one out. Once the type lives at namespace level inside `DirectoryTool.Archive`, the `Archive.` prefix no longer names a nested type. It probably fails to resolve, or at best it is ambiguous.

The fix is to drop the qualifier and use `ArchiveFiles` in the array declaration and the `ProcessFiles` signature. This matches how `aItem` is already typed. Adding a using alias instead would keep two spellings alive for no benefit. The backward loop, the `TotalCount` setup and the progress math stay as they are.

Any other files that still write `Archive.ArchiveFiles` need the same cleanup, and I still need to check them. A test should confirm that processing a few virtual items still counts and reports progress the same way.